The API should bring its VELNONIX database schema up to date at startup, before it starts listening. At present it has no way to run those schema steps against the configured server. The Swagger document also breaks once the legacy API.Core entities are exposed, because several share names with ApplicationCore models (Istasyon, Uretim, …). The document should generate cleanly, and existing schema names should stay as they are.

The startup work now resolves an `IMigrator` from a scope it creates on the application's services and hands it to `MigrationManager` to apply the schema updates. `Program` registers `VELNONIXUnitOfWork` and the other data services, but nothing for `IMigrator`, so resolving it would fail. I'll register `VELNONIXMigrator` as transient. It is disposable and keeps one connection open from its first statement, so a transient resolved inside the startup scope probably gets disposed when that scope ends. Going through the container also lets the test fixture swap in a recording migrator with `ConfigureTestServices`, so no SQL Server is needed.

For Swagger, the default schema id appears to be the bare type name, so the legacy entities clash with the ApplicationCore models. I could switch every type to its full name, but that would rename every schema existing clients rely on. Instead I capture the existing `SchemaIdSelector` and prefix the namespace only for types under `SOLRETOR.VELNONIX.API.Core`. Everything else keeps its default id, and a null namespace falls through to the default. A test should check that the Swagger JSON generates, and that startup resolves the migrator and runs it before the host serves requests.